The data access classes hold the connection string in a local variable whose name differs from class to class and says little. The meetings class calls it `con`, which is easy to confuse with the connection object `myCon` created on the next line. The materials class uses `str`, and the pharmacies class uses `myConnection`, which reads as if it were a connection. I want every method in the meetings data access class to use one clear name for this local, the same one used across the other data access classes. Behaviour must not change. The point is only to make the code easier to read and keep consistent.

In the meetings data access class, every public method begins the same way: it reads `DbUtils.MyDbCon` into a local string named `con`, then opens `new MySqlConnection(con)` into a variable named `myCon` inside a using block. The methods that follow this pattern are Insert, InsertReturnId, Update, Delete, GetCount, GetPaged, GetAll, GetSingleId, IsExists and GetByName. The local's only job is to carry the connection string into the connection constructor, and nothing else in these methods reads it.

The problem is the name. `con` and `myCon` sit next to each other and differ by two letters, yet one is a string and the other is a live connection. Someone skimming a method could easily take `con` to be the connection. The sibling classes have the same confusion under other names: the materials class uses `str`, the pharmacies class uses `myConnection`, and the SQLite materials class uses `con` for `DbUtils.LiteDbCon`. I am giving the local the name `connectionString` in all of them, so the meetings class should use that name too.

I could also inline `DbUtils.MyDbCon` straight into the constructor, or pull the connection creation into a shared helper. Either would remove the variable entirely. But the goal here is only a consistent, readable name. Inlining would change the shape of every method across several classes at once. A helper would add a new abstraction and possibly change disposal patterns. A plain rename keeps each method's structure and the using-block disposal exactly as they are, and the change stays easy to review. I am also leaving `myCon` alone. Once its neighbour is called `connectionString`, the two no longer collide, and renaming the connection object would only widen the change.

The edge cases are the usual ones for a rename in C#. The new name must not clash with another local or parameter in the same scope. The parameters here are `meeting`, `meetingId`, `startIndex`, `rowCount`, `id` and `meetingName`, so there is no clash. Every use must be updated, and since each method reads the local exactly once, in the `MySqlConnection` constructor, that is one use per method. The compiler will flag any I miss. The SQL text, the parameters and the comments stay as they are. That includes the notes about LAST_INSERT_ID being per connection, Update overwriting CreatedDt, and GetSingleId and GetByName returning an empty Meeting rather than null.

The same rename goes into the materials and pharmacies MySQL classes and the SQLite materials class. Each keeps its own source property: `DbUtils.MyDbCon` for the MySQL classes and `DbUtils.LiteDbCon` for the SQLite one. Any other data access classes that still use an older name probably need the same treatment, and I should check for them so the convention is actually uniform.

No new behaviour needs testing. What should hold is that the project builds and any existing tests of the meetings class still pass unchanged. For example, Insert followed by GetByName returns the row, InsertReturnId returns the new id, and GetPaged and GetCount agree. A quick search for a leftover `new MySqlConnection(con)` or a stray `string con =` in these classes confirms the rename is complete.